The helper that loads a DLL and calls its DllRegisterServer export uses misleading local names. It calls the module handle `lhwndMsg`, as if it were a window handle, and the export pointer `pResultAddress`. Rename them so readers can follow the registration path without misreading it.

The registration code calls LoadLibrary on a file under `_assemblyDirectory` and stores the module handle in `lhwndMsg`. That name suggests a window or message handle. It then asks GetProcAddress for "DllRegisterServer" and keeps the result in `pResultAddress`, which sounds like the HRESULT the function returns rather than the function's address. That is confusing, because the result check comes just below. I'll rename them to `hModule` and `pDllRegisterServer`, which say what they hold. I'm not extracting helpers or restructuring anything. The intent is a rename only, like the parallel cleanup of `uril` and `externalDeviceTid` in other files.

Behaviour must stay identical. Both early returns of false when the handle or the pointer is zero stay in place, the library is still never freed, and only an S_OK result counts as success. Each use of the old names has to change together, including the argument to Marshal.GetDelegateForFunctionPointer. No test changes should be needed. Any existing registration tests should pass unchanged, and the code should compile without leftover references.